On a machine with no printer installed, the page setup dialog fails: the paper size list cannot be filled, and changing the paper size selection fails the same way. The dialog should still open and work, offering only the Custom size so users can type a width and height. Separately, the Width and Height labels are swapped, so each label sits beside the wrong box.

When the dialog is set up, it adds "Custom" at index 0 and then loops over printerSettings.PaperSizes to add every paper name. cbPaperSize_SelectedIndexChanged loops over the same collection to find the chosen size. With no printer installed, reading PaperSizes throws, so both places fail. I am guarding both with printerSettings.IsValid rather than catching the exception. That check says up front that there is no printer, and it avoids try/catch blocks that could also hide other errors. If there is no printer, the combo holds only Custom. Index 0 stays Custom, which TextBox_TextChanged depends on. The handler returns early, just as it does under fLockChanges, so the width and height boxes are left alone.

The layout bug is simple. lblWidth is placed at y 76 and lblHeight at y 52, the wrong way round, so I swap their Locations and leave the TabIndex values as they are. A test with no valid printer should check that the dialog opens with exactly one item, Custom, and that selecting it changes neither dimension. On a machine with a printer, the list should be filled as before.